The test suite has no coverage for the forwarded-message flow. A message can be forwarded from one column's board to another editor. That editor then follows the link the forward service hands out, sees the message in the "forwarded" list, and answers it through the reply page. Afterwards it should move to the "answered" list. Nothing currently checks this path end to end, so a break in the link parameters, the postback to the reply page, or the saved reply would go unnoticed. I want a test that walks through the whole flow as that editor.

Editors can answer messages on their own boards, and the suite already has helpers for that: MakeColumn, Message, SignIn, PostBack, SiteDb and Md5. The forwarding path works differently. A row in messageForward with the target editor's account name and a status of 0 puts the message in front of a second editor. That editor reaches it through messageForwardShow.aspx, using a query string built by the forward service. The query carries type, menuId, userId, accountName, and an authority hash of "hasEditRightsOn" plus the big class id. Nothing guards that contract today.

I set up the state directly rather than going through the forward web service. A plain insert into messageForward gives me a known, pending forward without depending on that service. I build the same query the service's link would carry. As the other editor, the title should appear on messageForwardShow.aspx and not yet on messageForwardShowReply.aspx. The reply control is a postback link. Depending on encoding, its target may be rendered with &#39; or with plain quotes, so I match both forms. I also match only after the title's position, so I pick the button belonging to this message and not another row's.

Posting that event should redirect to replymessage.aspx, carrying the original column's bigClassId and menuId and the message's pkId. I assert on the Location and reuse its query for the reply form. The form should show the original content. I post the full field set back, because the page probably rebinds every field on save and would blank out any that are missing.

The test should pin down four things. The success text "留言回复成功" appears. reContent in messageBoard holds the answer. userId is recorded as the forwarded-to editor, not the column's own editor; that is the easy thing to get wrong. Finally, the message now shows on the answered list for the same query. Unique titles keep the test independent of other rows, and using two separate columns makes sure the editor who answers is not the board's owner.